Today, serializing an entity can fire lazy loads. Walking a reference or child list calls the data layer, which hits the database, or returns nothing and leaves behind an empty list that hides the real children later. Deserializing is also lossy. Writing values back marks the copy as changed. A reference with no loaded entity wipes the stored reference Id. A round trip should write and read only what is already loaded, with no data calls, and keep Ids, values and persistence status as they were. Separately, a child added to a new parent should report the parent's Id once the parent is given one.

Right now nothing stops GetRefEntity or GetList from loading while an entity is being serialized. GetRefEntity calls EntityDataHooks.LoadById whenever a reference Id is stored. GetList, for any entity that is not new, asks the list's data provider or EntityDataHooks.LoadChildren, and whatever comes back, even a freshly created empty list, is written into Values. On the reading side, every value that goes back in passes through OnPropertyChanged, which calls MarkChanged. A null reference entity passes through SetRefEntity, and that clears the Id just read in. So the copy's status is wrong and its foreign keys can be lost.

I want two switches. The first is per entity: a _serializationState field, set and cleared by the OnSerializing, OnSerialized, OnDeserializing and OnDeserialized callbacks, so the formatter itself marks the object. It has to be [NonSerialized]. The second is per thread: a [ThreadStatic] counter in EntityDataHooks, raised by SuppressLazyLoad and lowered when the returned object is disposed. That covers serializers that may not call the callbacks, and it lets callers turn loading off for a whole graph at once. I use a counter rather than a bool so nested scopes work. The releaser guards against being disposed twice, and it never lets the counter drop below zero. A private CanLazyLoad property checks both switches. GetRefEntity and GetList consult it before calling the data layer.

One subtlety is in GetList. When loading is suppressed outside deserialization, the empty list I hand back must not be stored, or the next normal read would never load the real children. During deserialization, though, the list that is read in is the real content, so there it is stored. While state is 2, OnPropertyChanged skips MarkChanged, so the status that is read in wins. SetRefEntity ignores a null value at that time, because null only means the entity was not loaded.

The child-Id problem is separate but nearby. A line added to a new order has no OrderId in Values, even though its parent reference entity is set. I'll add a ReadRefId helper. When Values has no Id, it falls back to the referenced entity in _refEntities, but only if that entity HasId. It normalizes the Id, caches it in Values, and returns it. GetRefId, GetRefNullableIdObject, GetRefNullableId and the GetProperty branch for IRefIdProperty all go through it, so the read paths agree. I should still check that writing into Values there, without notifying, does not upset change tracking.

While in this file, I'll drop the reflection in RaiseDependents and in the code that clears view properties. Matching on typeof(ReadOnlyProperty<>) and typeof(ViewProperty<>) misses any subclass and is slow. Small internal interfaces, IDependentProperty and IViewProperty, are the cleaner hook. The property file has to declare them and implement them on ReadOnlyProperty and ViewProperty. GetRepository can also return IRepository instead of object.

Tests should pin down the round trip. The test gives an order an Id and a CustomerId, a line in its list, then MarkSaved, then changes Qty, and counts LoadById calls through a hook. After the copy it expects zero loads, the same Id, CustomerId and Qty, status Modified, exactly one line, and that line's ParentEntity is the copy. A second test checks that a line's OrderId goes from 0 to the parent's Id once the parent's Id is set.